Two checks in the JobGapsA tests are missing. The plastic-surgery test presses Random and then OK, but it never tries the per-part selectors, so nothing proves that Next and Prev cycle through every picture and come back to the starting one. The poison-making test pumps the poisoner's stamina up by hand before making poison and takes it away afterwards. Because of that it never shows that a make really costs 5000 stamina from the stamina the data gives the character. Both behaviours should be covered using the game's real starting state.

In the surgery test, once Random has produced a new face, the test reads `EditingSet` and goes straight to OK. The panel's `ConfigUI` also holds one selector per face part. Each has `NextBtn` and `PreBtn` buttons and a `SpNameText` label that reads "n/count". None of that is exercised now. A selector that skipped an index, failed to wrap, or went the wrong way would still pass. I want every selector walked all the way round in both directions.

To find the selectors I take each button named `NextBtn` under `ConfigUI` and use its parent. That avoids hard-coding the list of parts, and a `NotEmpty` check stops the loop from passing with nothing to test. For each selector I record the starting label and read the count from after the slash. I then click Next `count` times, asserting that the label matches the start only on the last click. I repeat the same with Prev. This one equality check covers both "no early wrap" and "returns home exactly". I run it after Random so the face in use is not the default. One edge case is a part with a count of 1: the first click must come back to the start, and the condition handles that correctly. After the loops the selection is back where it began, so the OK and yes step that follows still checks the randomized face.

In the poison test, the poisoner gets 10000 extra stamina through `ChangeAttribute` and `ChangeStatRawValue`, and later loses it again with a Decrease. The make's cost is never asserted, and the padding hides whether the character can afford a make with its data-given stamina. I want to drop the padding and the cleanup. Instead I record `GetCurrentValue(Stamina)` as the data starts it and assert that it has fallen by exactly 5000 right after `MakeBtn`. Topping stamina up in a helper would just bring back the same blind spot. The risk is that the data-given stamina might fall below 5000 and the make would refuse. Asserting on the click and on the deduction would show that. Since nothing is added, nothing needs undoing at the end, which keeps later tests in the class from inheriting a changed stat.

The same padding pattern appears in the craft and theatre tests, and it is probably being removed there too. That would keep all the stamina-cost tests reading the natural starting value.

The tests should pin down three things. The surgery selectors wrap after exactly `count` steps forward and back. A make charges exactly 5000 stamina. The rest of the poison flow still passes without the extra stamina: the numbing effect, the poison count, and the moral dropping by 2.